Date fields that auto-insert slashes while typing cannot be corrected with Backspace. Deleting the slash after the month or day brings it straight back, so the user is stuck. Deleting should work normally, and slashes should still appear while typing forward.

In FieldText_TextChanged, when FieldType is "Date", every TextChanged passes the text through DateInputMask and then moves the caret to the end. Per the comments, the mask appends a slash when the length is exactly 2 or 5. So if "12/" is backspaced to "12", the mask turns it back into "12/". The mask cannot tell typing from deleting. I want to remember the last length seen and apply the mask only when the text has grown. I prefer that to changing DateInputMask itself, because the mask only sees a string and has no way to know the direction of the edit. A per-control integer is the smallest state that captures it.

The re-entrant call caused by setting Text sees a larger length and runs the mask again. By the comments, that second pass leaves the text unchanged, and both passes store the same final length. Clearing the field resets the tracked length to zero. The same handler pattern exists in the other date textboxes, each with its own length field, so they all get the same guard. A test should check three things:
- typing "12" gives "12/";
- one Backspace leaves "12", and another leaves "1";
- retyping "2" restores "12/".